When the server opens or closes a map blocker, nothing happens in the world: `DynamicBlocker.Open` and `Close` always report no change and leave the blocker as it was. A closed blocker should show in the scene and bar the way, and an open one should vanish. Each call should report whether the blocker actually changed.

At present `DynamicBlocker` is a plain class. `Close` and `Open` both return false and have no object to act on. Callers probably use the return value to tell whether the server's message changed anything, so the stubs make every open and close look like a no-op. Other parts of the scene code now act on objects too: entities switch their model with `SetActive`, and the loading state builds real scene roots. I'll make the blocker a `MonoBehaviour` as well and let its own object's active state stand for closed. Active means closed and barring the way, inactive means open. Keeping a separate bool would let the flag and the visible object drift apart.

I'll check `activeSelf`, not `activeInHierarchy`. A blocker under a disabled parent still has its own state, and flipping it must stay correct. A repeated `Close` on a closed blocker, or `Open` on an open one, returns false and does nothing. Tests should pin down all four transitions, including the repeats. Anything that builds blockers with `new` now needs to add them as components instead, and that still needs a look.